On the RTV screen, the lower section of the main table panel stays a fixed, short strip even though the panel is 1074 by 375. Whatever sits in that second row is cramped and wastes most of the space. It should fill the remaining height and grow as the form resizes.

In the designer code, tablePanel1 defines two rows, and both use TablePanelEntityStyle.Absolute at 26F. The panel's size is 1074 by 375, so the two rows take 52 pixels and leave the rest unused. The top row is probably a strip of filter or header controls, where a fixed 26 suits. The second row presumably holds the main content, probably a grid, and it can never get taller than 26 pixels, whether or not the panel docks or anchors.

I'll keep the first row at Absolute 26F and make the second row Relative at 100F. As the only relative row, it takes all the height left after the fixed row and follows the panel on resize. A larger absolute value would only move the problem to other window sizes. The control inside that row probably needs to dock-fill its cell, and I still need to check that. A quick manual check should confirm that the content fills the panel at the default size and also when I maximize the form.